Tidy up the account-set connection code in Check_Connect and the row-selection handler. It carries needless temporaries: a boolean compared against true, a string variable used once, and a stray double semicolon. The goal is shorter, clearer code with exactly the same behaviour, so that later readers are not slowed down by noise.

Right now Check_Connect closes DbConnect1 and stores the result of IniConnect(_conMsg) in a local IsTrue. It then tests `IsTrue == true` to return true, and otherwise shows the "数据库连接错误：" message with sErrMsg. Further down it puts "have" into str_InputType only to assign it to FLocation1._InputType. In the handler that reads the selected row, the line reading Cells["帐套名称"] ends in an empty extra statement. None of this is wrong, but it is clutter.

I'll test the IniConnect call directly in the if. I'll assign the literal "have" straight to _InputType and drop the extra semicolon. IniConnect is still called exactly once and after the Close, so the ordering the comment relies on stays the same. The message box, the Access early exit and the location dialog flow are unchanged. I'll keep the existing if/else shape rather than restructure it, so the edit stays purely cosmetic. No other code references these locals. A test only needs to confirm the connect success and failure paths and the selected-name read behave as before.